The test suite has no coverage of the engine's terrain tools, the terrain generation steps or the camera. New test classes for these need a terrain built the way the New dialog builds one, and a snapshot of its state to compare undo and redo steps against. Today those helpers exist only inside the undo/redo tests and nothing else can reach them.

In UndoRedoTests, NewEngine builds a clsEngine from a fresh clsConfig and starts a new terrain of 4 by 4 quads, 5 by 5 vertices 10 apart. State turns a terrain's heights, locks, textures and texture alignment into a string. Both are private statics. The new engine tests need that same terrain, and so do the terrain tests. The engine tests also need State to check that undo and redo give back each stroke's state. Copying the helpers into each class would let the setups drift apart, so I make them internal and call them from the other classes. They all live in one test assembly, so internal reaches them without widening the public surface. MakeWAD in TexturesTests gets the same treatment so the engine tests can load a texture package.

Nothing about how the helpers behave changes. Only their access widens, so the existing undo/redo tests should keep passing as they are. What I need to pin down is that the callers actually get the same 5 by 5 terrain. The slope and radius arithmetic in the new tests depends on that size.